The test scene's road is built from box colliders. Each lane strip is placed by writing out its z-center and length by hand, then overwriting the collider's center afterwards to move it sideways into its lane. That makes the hazard gap in the right lane hard to read and easy to get wrong. Lane strips should be describable by lane and start/end distance, with the colliders in exactly the same places as today.

The `Box` helper always puts the collider center at x = 0. So each off-center road strip in the segment builder calls `Box` with a z-center and a length, then reassigns `.center` with the lane's x. That sets the same y and z twice. For the hazard lane at x = 3, the gap falls between a 30-long strip centered at 15 and a 160-long strip centered at 120. You have to do arithmetic to see that this means 0–30 and 40–200. The center-lane strip is the only one that skips the reassignment, because x = 0 happens to be right.

I'll add an optional trailing `x` parameter to `Box`, defaulting to 0, so the helper can place a collider off-axis in one call. Its default keeps every other call, such as the ground, coins and triggers, at x = 0. On top of that, a small local function inside the segment builder will take a lane plus a from/to range and compute the length as to − from and the center as their midpoint. I'm keeping it local rather than adding another general helper, because the road is the only thing built from lane strips here and it needs `road` from the enclosing scope. The hazard lane then reads as 0–30 and 40–200, which makes the 10-unit gap plain.

Nothing should move. A test should check the colliders under "Road": the lanes at −3 and 0 should each have center z 100 and size z 200. With hazards, the x = 3 lane should have centers 15 and 120 with sizes 30 and 160. Without hazards, it should be one 0–200 strip. Other call sites of `Box` probably need a look to confirm none passes arguments positionally past `z` in a way the new parameter would change.